The client update code in ClientUpdate spells out the full System.Security.Cryptography namespace every time it uses ECDsa, HashAlgorithmName, SHA256 or CryptographicException. This makes the signature-check and file-hash paths noisy and harder to read than the rest of the file. The file already imports the other namespaces it uses at the top. The cryptography types should be referred to the same way, with no change in behaviour.

The file already has using directives for System.Globalization, System.IO.Compression, System.Text.Json and System.Linq. Every cryptography type is still written out in full, though. The manifest verification creates an ECDsa key, imports the public key and calls VerifyData with HashAlgorithmName.SHA256. Hash computes SHA256.HashData over a file stream. Both the signature failure and the file hash mismatch throw CryptographicException. This is a readability cleanup only, with no logic change.

The plan is to add a using for System.Security.Cryptography and shorten each use to the bare type name. I could use per-type aliases instead, but there are four types from one namespace, and the file already imports whole namespaces, so a plain namespace import fits the existing style. I need to check that no bare name clashes after the import. SHA256 could be ambiguous if something else in scope defined it, so that needs a look. Since the only other files compiled alongside are unchanged, a successful build settles it.

The exception messages stay the same. "Invalid update signature." and "Update file hash does not match." are kept word for word, and the exception types are unchanged, so callers that catch CryptographicException behave as before. No test needs new assertions. Existing tests that verify a good signature, reject a tampered one, and reject a hash mismatch should still pass unchanged. That confirms the rename changed nothing observable.